Notifications always take their display parameters, such as the delay after a notification, from the existing typed lookup. The per-type entries a user configures in the settings' notify parameters are ignored. A configured entry for a message type should win whenever one exists, and the current behaviour should stay as the fallback.

When the queue loop picks up a message, it sets CurrentNotifyParameters from GetTypedNotifyParameters(CurrentMessage.messageType). That parameter set then drives delayAfterNotify and the show animation. Settings.notifyParameters is never consulted at that point, so a user's per-type overrides have no effect. I want a small helper that first looks in Settings.notifyParameters for the first entry whose type equals the message type. If none is found, it falls back to GetTypedNotifyParameters. The queue loop then calls the helper instead of the typed lookup directly.

Settings.notifyParameters may be null, so the lookup needs a null-conditional. FirstOrDefault returning null also has to fall through to the existing path. I'm keeping GetTypedNotifyParameters unchanged, since other callers probably rely on it. The type match is an exact string comparison. Tests should check two things: a configured type overrides delayAfterNotify, and a missing or null list keeps the old values.